When a user outside the admin group opens the page listing his function rights, it does not show the functions his roles grant, and the rights are not shown as fixed. It should list those functions with each granted right checked and every box locked.

Page_Load calls CheckLogin and sets UserID, but never sets EmpFlag, so it probably keeps its default of zero. SetCheckListInfo runs its per-row checkbox loop only when EmpFlag == 1, which means that loop never runs for the people it is meant for. The grid is also filled from bllRole.Accounts_Get(RoleID, "Func"). The sibling role-rights page is moving to the "Role" key for the same grid, so "Func" probably returns the wrong rows here.

I will read the IsManageGroup cookie through GetCookies into EmpFlag at load and flip the test to EmpFlag != 1. Then anyone not in the manage group gets the locked, pre-checked view, and managers keep their editable grid. If the cookie is missing, the value probably converts to 0, which falls into the locked view. That is the safer default, but it should be confirmed. I will switch the data key to "Role" so it matches the sibling page.

A test should sign in as a non-admin user whose role has rights flag 2 on one function. On this page, box 2 should be disabled and checked, and box 3 should be disabled and unchecked.